Combat tests hit fighters with fireballs, hooks and reach thrusts only because each test swaps in its own hand-written physics answer for a single fighter. So anything that depends on those hits is tested against a stub instead of the real scene. The tutorial test only covers picking Spin, and nothing checks that a player who picks Reach can kill the tutorial bot and finish. Physics queries should find the real fighters as the engine would, with no per-test setup, and the tutorial should be covered for both charged skills.

Right now `CombatTests.Answer` replaces `Physics.hostQuery` with a lambda built around one fighter's `SphereCollider`. It ignores any query whose mask lacks bit 256, the fighters' layer 8. It clamps the projection of the fighter's offset onto the query direction to between zero and the query distance, and reports one hit if the perpendicular gap is within the query radius plus the body radius scaled by `lossyScale.x`. The fireball, hook and reach cases each call it just before waiting for a hit. It knows about only one body, and it stays installed after the test that set it.

That is the real gap. Any scenario with several fighters, or one that does not know in advance who should be hit, has nothing to answer its sweeps. The tutorial test is that case. It chases a bot with charged attacks, and only Spin is exercised there. A Reach thrust depends on a cast finding the bot, and a stub for one fighter is the wrong tool for a full match.

I could lift `Answer` into a shared helper and call it from the tutorial test too. That still means guessing the target and keeping a second copy of collision math in tests. Instead, the engine host should answer `hostQuery` itself from the scene's colliders. It has to honour the layer mask and the triggers flag, use each collider's world radius under scale, clamp to the cast distance, treat a plain ray as radius zero, and probably return hits ordered by distance when more than one body lies in the path. With that in place, the three `Answer` calls and the helper go away. The tutorial test becomes a theory over `SkillType.Spin` and `SkillType.Reach`. It picks the add-skill button whose type matches rather than index 1, and the chase helper gets renamed from `Spin` to something covering both skills.

The tests should pin down a few things without any stub. The fireball still deals `FireballAbilityStats.GetDamage` and disappears. The hook hits for `GetOnHitDamage` and comes back. The thrust ends with `currentCharge` at zero and deals the first `damagePerCharge`. The tutorial should reach its next step with either skill.